The bike tests only check that the mount cut scene starts when the bike is set within reach, with its sea-check point placed by hand. Nothing checks that the bike can actually be ridden. The test scene has no ground, the bike's sea check and the water detector float free of the bike and hunter, and the hunter lands on whatever collider a test puts him over. I want the scene to stand on flat ground at y 0, with those parts riding on their owners. I also want a test that walks the hunter to the bike, mounts, steers, throttles and gets off.

Right now the bike tests build their situations by hand. BikeAtHand puts the hunter at the origin and the bike at (0.3, 0, 0.8), inside mount reach. It then puts BikeHitOceanTrans at a height passed in as a string, "2" for land and "1.2" for sea, and runs one frame. Mount builds on that and just waits 62 frames. The gas test drops the hunter at (-50, 3, -50) over the water collider so he has something to land on, and checks he ends at y 1. That works only because the scene has no ground. The sea check is a free-standing object, so the tests have to move it themselves, and ControlsTests and ShootingTests copy the same "put BikeHitOceanTrans 0 2 0" line.

The harness is where this should be fixed, not each test. It will add a plain terrain collider at y 0, untagged and on the default layer, so the splash and sea checks don't mistake it for water. It will make BikeTransform a real placed object carrying BikeRigidbody, with BikeHitOceanTrans as a child 1.5 above its base. It will also put WaterDetectTransform on the hunter at 0.9 and alias AssassinBikeTransform to the hunter. With the sea check riding on the bike, a test decides land or sea by where it puts the bike, and the copied lines in the other files can go. I could have kept moving the sea check by hand, but then nothing would catch the bike leaving the check behind while it drives.

Mount then becomes a real approach. The scroll is put away, the bike sits at (0.3, 0, 4) ahead of the hunter, and 30 frames of Vertical input walk him into reach. That must start the cut scene without him being on the bike yet, and he must be on it within at most 70 more frames. The new riding test builds on that. Eighteen frames of Horizontal input should turn the bike to a heading of 90. Thirty frames of throttle should carry it more than 5 along x with z unchanged, and the hunter's transform should sit exactly on the bike's. A mouse click then starts the dismount. Within 150 frames he should be off, within 5 of the bike, and standing at y 0. That pins the whole mount, drive and dismount cycle against the ground.

Ground changes a few things I have to follow through. The gas-out somersault no longer needs the water trick; the hunter lands on the terrain wherever he is. So the y 1 landing check goes, and the final walk check compares z with where he stood before walking. For the sea case, the bike at y -0.3 puts its sea check at 1.2, the old sea height, and the bike at y 0 puts it at 1.5. That keeps the land case above the check's threshold, probably the same side "2" was on, but I need to confirm it against the sea-check code.

In the splash test the detector now rides on the hunter, so a step can lift it a little off the water's top. The exact 1.01 becomes a range from 1 to 1.01. The check over the hunter at the origin now finds real ground, not just his own collider, so its comment changes.

Other effects probably follow from the terrain, and I'll check them. Seagulls with rigidbodies would fall once gravity meets ground, so I'll turn their gravity off. Respawned animals stand their own height above the ground, so the animal tests should measure spawn distance on the flat only. The mammoth's attack distance may also need a small adjustment.